After the GUI actions object is disabled and then enabled again, its static action delegates, such as the pause-show action, are left without their placeholder handlers. Invoking one with no other subscribers then throws NullReferenceException. Callers should be able to invoke them after any number of enable/disable cycles.

Today GUIActions adds DummyMethod to every static delegate in Awake, has an empty OnEnable, and removes DummyMethod from each delegate in OnDisable. Awake runs only once per component, but OnDisable runs every time the component is disabled. After the first disable, a re-enable restores nothing. Any delegate without a real subscriber goes back to null, and callers that skip the null check crash. The fix is to add the placeholders in OnEnable instead of Awake and delete the empty OnEnable. That pairs each add with a remove in OnDisable, so repeated cycles neither lose placeholders nor pile them up. I also update the OnDisable comment to say the null state lasts only until OnEnable. ActionContainer has the same Awake/OnDisable imbalance, so it gets the same change.

One edge case matters. A component that starts disabled runs Awake but not OnEnable, so it would no longer set up placeholders until it is enabled. I should check that no scene ships it disabled. A test should disable and re-enable the component several times, then invoke each delegate with no external subscribers and expect no exception. It should also confirm that only one DummyMethod entry remains after those cycles.